The accessibility tests already check that the wizard pages (activation, backup/restore, server setup) give their input boxes spoken names. The migrate-archives wizard has no such coverage, so an unnamed box on its pages would go unnoticed. It needs a test that walks the wizard from its first page to completion against a local server and checks every page on the way. The wait helper those walks use also needs to fail loudly when a page never appears, instead of silently giving up.

Today `Until` pumps `Application.DoEvents` every 10 ms until `done()` holds or 20 seconds pass, and then returns quietly either way. When the expected step never comes, the walk just carries on and checks whatever page is showing. That page may itself be fine, so the test passes without ever reaching the page it meant to inspect. For a new migrate-archives test whose only transition is an asynchronous migration, that would hide real failures. I'll turn the deadline into a thrown `TimeoutException`. This does more than give a clearer message: the existing backup/restore and server-setup walks also go through `Until`, so they get stricter too. Any of them that currently reaches its deadline will start failing, and those probably need a look if they do.

The new `MigrateArchivesPagesNameTheirBoxes` test follows the existing pattern. It runs inside a `LocalServer("Evidence")`, opens `/migratearchives` through `FaultsOfPages`, and reaches the view model through `MigrateArchivesDialogView.MigrateArchivesWizardViewModel`. It executes `MigrateCommand` and waits until `StepKind` is `MigrateArchivesCompleted`, so both the start page and the completion page get checked. Executing the command directly, rather than clicking, matches how the other walks drive their view models. The test should pin down that each visited page has no unnamed boxes, and that a stalled migration fails the test instead of passing. The migrate-archives wizard namespace has to be imported for the new types.